A webcam-access notice and a monthly security summary notice have no text in the translation dictionary. The tray factory now shows every notice, including these two, so each needs a title and description. Without that text, these toasts cannot show meaningful wording.

The webcam monitoring section of TranslationService has an empty add method today, so no strings exist for it. The monthly summary section has stat labels such as "Files scanned and kept in check" but nothing a notification can use as a header or body. The tray factory is changing so that unknown notices fall through to SimpleNotificationView instead of giving null. It also gets a dedicated webcam view whose header reads "WebcamAccessNotificationTitle". GetValue on a missing key would probably return nothing useful, so the keys have to exist.

I add a Title and Description pair to each of the two existing section methods rather than opening a new section. This keeps the keys grouped with their feature and matches the file's existing naming. The monthly wording names Draberia. The webcam description points the user to Privacy Controls. Other language dictionaries probably need the same keys, and that still needs a look. A test should check that the webcam notice's header resolves to "An app is using your webcam" under en-US.